Removing an item from the collection can leave bindings or handlers that react to index changes reading a null item. The last valid slot (index Count - 1) is already default while Count still counts it. Removal should never expose a null item inside the valid range.

Right now the remove path shifts the items after the removed index one slot down. Then it clears this.items[this.Count - 1] to default(TItem) straight away. After that it fixes CurrentItemIndex and only then decrements Count. So while CurrentItemIndex is being set, the array already has a default in the last slot, but Count still says that slot is valid. Anything bound to the index or CurrentItemIndex can read that slot during the update and get null. The comment already says Count drops late on purpose, so bindings read the shifted array. The early clear works against that.

The fix is to move the clear to after --this.Count and write to this.items[this.Count]. That keeps the rule that slots at or past Count hold default and still releases the reference, before OnItemRemoved and CollectionChanged run. A test should remove an item while a handler on CurrentItemIndex reads every item below Count and check that none of them is null. It should also check that the freed slot is default afterwards.